In the host, the QR scan scene and the book scan scene open with their controllers but without the pages and dialogs those controllers expect. The image-mode screen, Vuforia, the progress bar and the book and activation dialogs (each with its text) are missing. The success dialog has no button to tell the app about the activation, and the scanner has no back button to leave it. Both scenes should open with these parts present and hidden until the code shows them, so that the scanning flows and tests behave as they do in the app.

Right now QRcodeScanScene only builds the QRImageScanController and its mode toggle, which starts on and is wired to toggleValueChanged. TushuBQRcodeScanScene is registered by type alone. So the fields the controllers use are never built: imageScanUI, vuforiaCompont, progress, tushubdig, bookActiveSuccessDig, bookActiveFaileDig, dig and their text children. Whatever the controllers do with those fields has nothing behind it, and there is no back button and no notifyBookHadActived button to press.

There is already a helper in the scene-building code, Page, which makes a blank child named after the owner's field, deactivates it and adds the named controls under it. I'll make it internal so this registration can reuse it. The alternative is to repeat Child calls and SetActive here by hand, which would drift from how the other scenes are built. The three plain pages go through a loop. The dialogs take their text controls as extra names. The success dialog's returned object gets the notifyBookHadActived button, and the back button sits on the controller's object and calls scan.back. The book scanner switches from a type registration to a lambda so it can get "dig" with "digText" and "progress".

The existing activation test asserts that bookSuccessContentText is empty, and it should instead check that bookActiveSuccessDig is inactive. The old member-code test relied on a fake MemberBase page. It goes away, since another file now gives the member panel a scanBtn that loads the scanner additively. A new test should check that the QR scene opens with qrScanUI active and every hidden page inactive, and that pressing back loads ARLibResourceOpen and unloads QRcodeScanScene.